The power-mean vector in the calibration result is built by running a seed through two relative rotations, first by Baseline and then by Device2.ImuBFCorrectQ. The seed holds only one component. A direction needs three, so the result is wrong. The computation should start from a proper 3D unit vector along X.

Right now powerMean starts from new double[] { 1 }. That seed is passed through AttitudeMath.QuaternionRelative against Baseline, and the result is passed through it again against Device2.ImuBFCorrectQ. The inverse flags come from EmbeddedResources.ReadInt(58423) and ReadInt(58427). A rotation of a direction expects three components. With a one-element array, QuaternionRelative probably either reads past the end of the array or treats the missing Y and Z as garbage. Either way the output is not the rotated X axis. The fix is to seed with { 1, 0, 0 }, which is the X unit vector the code evidently means.

I am keeping the call structure and both flag reads as they are. I am not switching to the matrix helpers that the plane-normal code now uses, because only the seed is at fault. A test should check two cases. With identity Baseline and identity ImuBFCorrectQ, powerMean should equal (1, 0, 0). With a known 90° rotation, the result should be the expected axis.